The hole-asset and game-state code carries a number of misleading or misspelled names. There is a method called CrateHoleAssetParent, a local called mapCenterPos that holds the parent transform of the centre-point markers rather than a position, and a helper with parameters hnum and s. Across related classes there are also couseInfo, vertexs, single-letter vectors and locals that shadow gameObject. These names make the setup code harder to read and review. I want them replaced with accurate, correctly spelled names, with no change in behaviour anywhere.

In the hole asset controller, Awake calls CrateHoleAssetParent, which builds the HoleAssetParent object so that loaded assets have a parent before SetAssets looks them up. That name is simply a misspelling of "Create". Later, FindHoleStuff returns the "_centerpoint" transform, and its children's XZ positions fill MapcenterPoints. The variable holding it is called mapCenterPos, even though it is a parent transform, not a position. Inside FindHoleStuff, the parameters hnum and s and the local courseInfo do not describe what they hold: a hole number, a name suffix, and whatever object matches the course key, the two-digit hole number and that suffix. So the names to use are CreateHoleAssetParent, mapCenterParent, holeNum, suffix and holeStuff.

This is a pure rename, so the logic stays untouched. That includes the null check in FindHoleStuff and the loop that reads childCount through .transform. FindHoleStuff returns null when nothing matches, while the caller reads childCount right away. I am not changing that behaviour in this pass. CrateHoleAssetParent is protected, so subclasses such as IVHoleAsset3DController may call it. I need to search the whole project for the old name and update every caller in the same change, or the build breaks.

The same cleanup carries into sibling files:
- couseInfo becomes courseInfo in CourseDirectionSetting.
- In the course swap, the local that shadows the inherited gameObject becomes oldCourse. That removes the real risk of a reader confusing it with the controller's own gameObject.
- In GetDistanceGreenTo, vertexs, dis and rayDis become vertices, minDistance and distance.
- In the 2D next-hole state, moveVec and v become dgcPosition and imageCenterPos.
- In the initialize-scene state, spotPosition becomes spotOffset, since it is an offset added to stopBallPos, and v becomes ballPos.

Comments that mention the old names must be updated alongside them.

No new behaviour needs tests. The useful check is that everything compiles and that existing tests or a play-through still produce the same values: the same MapcenterPoints from the centre-point children, the same green distance, and the same spot-finding and ball placement. A quick test of GetDistanceGreenTo on a small mesh would confirm that the renamed minimum search still returns the smallest XZ distance.